Creating the protection software collection on a non-Windows system runs SecurityCenter WMI queries that only make sense on Windows NT. Off Windows NT the collection should come back empty, so that callers on other platforms get a usable result instead of a failure.

Right now the internal ProtectionSoftwareCollection constructor does no platform check, and its summary says so openly. It goes straight into PopulateSoftware calls against the root\SecurityCenter and root\SecurityCenter2 namespaces, antispyware first, then antivirus, then firewall. Those WMI namespaces exist only on Windows, so on Mac or Unix the queries probably fail or do nothing useful. The surrounding library already branches on OperatingSystem.PlatformID elsewhere; the network interface collection switches on it, for example.

I'll add an early return at the top of the constructor whenever OperatingSystem.PlatformID is not PlatformID.WinNT. The collection then stays empty rather than throwing. Guarding each PopulateSoftware call, or the helper itself, would also work. One check at the entry point is clearer and keeps the query order untouched on Windows. I'll reword the summary to say it stays empty off Windows NT. A test should confirm that a non-WinNT platform yields an empty collection without any exception.